The diagnostics command-line tool fails at startup because its DbConnDiagnostics library cannot be found, even though the tool has its own handler for locating that assembly. The handler should be in place before anything needs the library, so the tool starts and runs its checks.

Program registers CurrentDomain_AssemblyResolve in its static constructor, and that handler is meant to locate assemblies the runtime cannot find by itself. The static constructor only runs just before Main executes. Main refers to DbConnDiagnostics types, so compiling Main already needs that assembly. The load therefore happens before the constructor has run, the handler is not yet attached, and resolution fails. The handler code itself is probably fine. The problem is when it gets registered.

One option is to move all DbConnDiagnostics use out of Main into a separate method that is not inlined. That is fragile, because any later edit to Main could bring the early load back. Instead I add a ModuleInitializer method that calls RuntimeHelpers.RunClassConstructor on Program. The existing static constructor then runs when the module loads, before Main is compiled, and it stays the single place where the handler is registered. The class constructor runs only once, so the handler is still attached just once. ModuleInitializer needs a recent enough C# language version and target framework, so the project settings still need a look. A test should start the tool when DbConnDiagnostics can only be found through the handler, and confirm that it starts and runs its diagnostics.